Several scripts reach Transform and GameObject through redundant chains, such as `gameObject.transform` on something that already exposes `transform`, or `transform.gameObject.tag`. This makes the code noisy and harder to read. It should use the direct accessors throughout, with behaviour left exactly as it is.

In PlayerSubstituteManager, OnTriggerEnter and OnTriggerExit both test whether the collider's parent exists and is tagged "SubstitutePlayer". They reach that parent through `other.gameObject.transform.parent`. A Collider is a Component, so `other.transform` is the same Transform as `other.gameObject.transform`, and the detour through the GameObject adds nothing. I drop the `gameObject` hop in both handlers. The null check on the parent stays in front of the tag comparison, so colliders without a parent still fall through without an exception. The early assignment `triggeredWith = other.gameObject` stays as it is, because there a GameObject is actually wanted.

The same clean-up applies elsewhere. In the state machine behaviours, `animator.transform.gameObject` becomes `animator.gameObject`. In AiScript, `transform.gameObject.transform` becomes `transform`. Container parenting, the camera target and LookAt calls get the same change. These are pure simplifications, so a test only needs to confirm that trigger detection of substitutes behaves as before.